Several gameplay tests for the level flow fail or flake even though the game behaves correctly. One assumes a collected person always restores a fixed amount of life. The new-record and "100 MILES!" tests give up too early when a challenge toast finished by the same jump holds the announcement back. The pick-up test relies on a speed boost being somewhere ahead and allows too loose a life range. The tests should follow the pick-up's real values and timing, so they pass reliably and still catch real regressions in collection, the eaten counter and record announcements.

The collection test sets the cloud up and, once the person is being collected, asserts that `lf.cloud.life` lies between 52 and 53. That quietly assumes `person.life` is 3 on top of the base of 50. Any change to a person's life value breaks it for no real reason. I want the bounds taken from the pick-up itself: between `50 + person.life - 1` and `50 + person.life`. That keeps one unit of slack for drain while the collection plays out.

The record test waits up to 4 seconds for `isAnnouncingNewRecord`, and later 4 seconds for `mileString` to read "100 MILES!". The record jump can also complete a challenge, and its toast holds announcements back until it is gone. So 4 seconds is sometimes not enough. I'm raising both waits to 10 and adding a comment explaining the toast, so nobody trims the timeout back later. The final check, that no new-record announcement is running during the 100-mile one, stays as it is.

The pick-up test does too much. Besides checking reach and single collection, it finds a `SpeedBoostPowerUp` ahead, moves the cloud onto it and waits for it to be collected. That ties the test to a boost existing ahead of the cloud in the level, and collecting the boost may also change the cloud's state before the life check. I'm dropping the boost step and renaming the test to `APickUpIsTakenOnlyWithinReachAndOnlyOnce` so the name matches what it checks. The reach check stays: sitting `pickUpDistance + 20` away for two frames must not start collection.

The life assertion needs to be exact about drain. The test sets life to 50, then spends twelve frames with the cloud sitting on the person and moving. The old range of `50 + person.life - 2` to `50 + person.life` is wide enough to hide a double collection when `person.life` is small. Twelve frames of drain take about 1 off, so I'm asserting a window of `49.5 + person.life - 1` to `50.5 + person.life - 1`. That is half a unit either side, which still rejects a second collection or no collection at all. The eaten counter must still rise by exactly one, which pins down "only once".